The Contracts.IO wrappers let callers lean on more of the directory API than they need. Creating a directory hands back a wrapped info object, and that wrapper exposes its full path. Narrow the surface so callers only create directories and list files.

Today Directory.CreateDirectory in Contracts.IO calls System.IO.Directory.CreateDirectory, takes the FullName of the result, and builds a new Contracts DirectoryInfo from it. That is a second filesystem object created only to be returned. The DirectoryInfo wrapper also passes FullName through from its inner _info. Callers probably use the return value and FullName rarely, if at all. Keeping both ties the abstraction to a richer contract than it needs to promise.

I'll make CreateDirectory return void and just forward to System.IO.Directory.CreateDirectory. I'll also drop the FullName property, which leaves the constructor and GetFiles in place. I could keep FullName for compatibility, but that would leave the path surface I'm trying to remove. Next I need to check the rest of the project for any use of the CreateDirectory result or of DirectoryInfo.FullName. Those callers will stop compiling and must build their path another way, for example from the string they already passed in. A test should confirm that CreateDirectory still creates the directory, so Exists returns true afterwards, and that GetFiles on a new DirectoryInfo for that path still lists its files.